In the block that loads the default expenses, the local variable holding the case's expense collection is named `xxx`. That name says nothing about what it holds, which makes the import of the "other income" entries harder to read and review. Give it a name that reflects its content. Behaviour must stay exactly the same, and no other expense-loading logic should be affected.

In the default-expenses block, the code takes `kp = this.m_Daten.Fall` and stores `kp.Ausgaben` in a local called `xxx`. It then builds `Ausgabe` objects for the two values read from the SONSTIGE_EINKUENFTE1 and SONSTIGE_EINKUENFTE2 paths under UNTERRECHNER/ANDERE_VERSORGUNGSQUELLEN. Each one is appended to `xxx.Liste` only when its `Zahlungsstrom.Betrag` is not zero. The name `xxx` is a placeholder that hides the fact that this is the expense collection. Renaming it to `ausgaben` matches the property it comes from and the German naming used around it.

I could drop the local and write `kp.Ausgaben.Liste.Add(a)` directly. Keeping one well-named local is clearer, though, and keeps the edit minimal. Nothing else changes: the nonzero checks stay, and so does creating a fresh `Ausgabe` before the second entry. Before renaming, I need to confirm that no other local in this scope is already called `ausgaben`, or the rename will not compile. Because this is a pure rename, any import test that checks both nonzero entries are added and zero amounts are skipped should still pass unchanged.